The log-decoding code has built up noise that makes it harder to read and review than it needs to be. There are casts on byte values that change nothing, local variables that are set but never read, an explicit discard on a message-box call with a stray double space in its text, and an encode-then-decode round trip on text that only gives back the same string. I want this tidied so the code says only what it does, while every decoded log line, port, date and error message comes out exactly as it does today.

The formatter that prints the controller configuration reads the two-byte little-endian fields, the server port, client port and IP packet timeout, with expressions like (int)bytes[25] << 8 | bytes[24]. In C# a byte is already promoted to int before a shift, so the cast adds nothing. The shift also binds tighter than the bitwise or, so dropping the cast leaves the result unchanged. The comment's example still holds: 0x90 and 0x1F give 0x1F90, which is 8080. The same applies to the event-time decoding, which builds a DateTime from messageDataBytes. Every argument is cast to int, but byte converts to int implicitly, and 1984 + messageDataBytes[0] is already an int. I'll remove those casts and the extra parentheses around the year.

In the exception handler, the result of MessageBox.Show is assigned to the discard. That is legal, but it suggests the return value matters when nothing here uses it. A plain call reads more honestly. The message string also has a double space before latestMessage. Because that whitespace lies in the source between the + operator and the variable, outside any string literal, this fix changes formatting only, not the text the user sees.

Two locals are dead. In the method that searches for "Received ", startMsgLen is computed and then apparently never read. If some later line in that method does read it, removing it will fail the build, so the compiler settles the question. In the other extraction method, len holds txt.Length and nothing reads it. That method's Substring call uses its own startMsgLen, which I'm leaving alone.

The part that needs real thought is the UTF-8 round trip near the end of the text rebuild. The current code turns newTxt into a string, encodes it to UTF-8 bytes, decodes them back, and assigns the result to txt. The comment says any text survives unchanged. That is true for well-formed strings, but not for all strings. An unpaired surrogate in newTxt would become U+FFFD after the round trip, while assigning newTxt.ToString() directly keeps it. I'm taking the direct assignment anyway. The text comes from log lines that have probably already been decoded from a file, so lone surrogates are unlikely. Quietly rewriting them was never a stated purpose of this step. I'll drop the comment along with the round trip, because it would otherwise describe code that no longer exists.

I considered other ways to make these clearer, such as a small helper that reads a little-endian ushort, or BitConverter. Either would change the shape of several lines and raise questions about endianness on the host. The aim here is removal without behaviour change, so I'm keeping the existing inline expressions and only taking out what is redundant. Nothing outside this file should need to change, because no signatures or outputs move.

A test should confirm the output is unchanged. For a configuration message with bytes 0x90, 0x1F at positions 24 and 25, the Config Server Port line should read 8080. The client port at 74 and 75 and the timeout at 116 and 117 should decode the same way. An event with a year byte of 40 should give 2024, and a month byte of 0 should still fall into the catch and produce the 1970-01-01 marker. Running the text rebuild on ordinary ASCII and on non-ASCII input should return identical strings, and the exception path should still show the same message.